Creating an elliptical arc should be refused (return null) whenever its definition is degenerate. Today an arc is still created when the start and end points coincide, and sometimes when the center coincides with the minor-radius point. Both cases should return null.

The guard before `session.implementNewEllipticalArcPrimitive` reads as center equals majorRadius, OR center equals minorRadius AND start does not equal end. Because && binds tighter than ||, the last two checks group together. So a center that coincides with the minor-radius point is rejected only when start and end differ. Worse, coincident start and end points are never rejected on their own. If center differs from majorRadius, an arc with start equal to end goes straight to the session, and so does one whose center also coincides with minorRadius.

The intent is three separate degenerate conditions, any one of which should return null. I am turning the guard into a plain disjunction: center equals major, center equals minor, or start equals end. This avoids adding parentheses around a negated term, which would keep the odd grouping and still let start==end through. A test should cover each condition alone. Each of center==major, center==minor, and start==end should return null on its own, as should center==minor together with start==end. A well-formed arc should still reach the session call with all arguments, including `rightHandRule`, `display` and `@fixed`, passed through unchanged.